The KEY=VALUE settings helpers in MiriTor.Utilities decide "is this a real entry, and what are its key and value" in two places: once when reading a file into a dictionary, and again when writing one key back. The two copies of the rule already differ in form and could easily drift apart. That would let the writer match lines the reader ignores, or miss lines it returns. I want one definition of a valid line that both paths share, with no change in behaviour.

Today the reader trims each raw line, finds the first '=', and skips the line if it is empty, starts with '*', or has eq <= 0. Otherwise it stores the trimmed text before the '=' against the trimmed text after it. The writer loops over the file's lines and repeats the same trimming and IndexOf. It writes the test inverted (Length > 0, first char not '*', eq > 0), then compares the trimmed key with the requested key using Ordinal or OrdinalIgnoreCase. The two tests are logically the same now. Because they are copies, though, any future tweak, such as a new comment marker, would have to be made twice.

I'll pull the parsing into a private static helper that takes the raw line and returns a bool, giving key and value as out parameters, which are null when it returns false. The reader stores the pair on true. The writer checks true and then the key comparison, and ignores the value. I'm choosing out parameters over a tuple or a small struct because the rest of the file reads in an older C# style, and the out variables can be declared once outside the loops. Case handling stays with the callers, since the dictionary comparer and the StringComparison already carry it.

Edge cases to keep exactly: a line like "=x" (eq of 0) is rejected, as is a '*' line after leading whitespace because we trim first. A value may contain further '=' characters, since we split on the first one only. Tests should pin these down for both reading and writing. They should also check that the writer replaces a matching line whatever its surrounding spacing.